The names in the EraserZone component are misleading. The counter holds how many objects were destroyed, but it is called as if it measured an amount of destruction. The array of overlapped colliders is named "collision". Rename both so the code reads accurately, with no change in behaviour.

Each frame, Update asks Physics.OverlapBox for the colliders that fall inside the zone's bounds, offset by the transform position and rotated with it, and filtered by the layer mask. It then destroys each collider's game object and increments a private counter. The counter is really a tally of destroyed objects, so I'm renaming it to totalDestroyed. The local array holds several colliders, not one collision event, so it becomes colliders. The loop logic, the OverlapBox arguments and the per-object increment all stay exactly as they are.

totalDestruction is private, so no other class can reference it. It also isn't serialized, so Unity has no saved data tied to the old name and a FormerlySerializedAs attribute isn't needed. The rest of the file still needs a look, though. The part below Update might use the counter, for example in a gizmo or debug display, and that use would have to be renamed too. A test only needs to confirm that objects in the zone are still destroyed and counted once each.